Printing a sale receipt from the PDV form produces nothing. The page-drawing routine for the coupon and the routine that asks for a printer when a job starts are never run. Receipts should print again, with the printer dialog shown unless the job turns it off.

In frmPDV, rptCupom draws the receipt page from dsPrint: the header, two lines per item, totals, payments, terms, the QR image and the closing message. InicializaRelatorio shows a PrintDialog when MostrarCaixaDeImpressoras is True and cancels the job if the dialog is cancelled. Both have the right event signatures but no Handles clause, so nothing ever calls them. The print document pdoc then fires BeginPrint and PrintPage with nobody listening, and the page comes out blank with no printer prompt. The fix is to attach rptCupom to pdoc.PrintPage and InicializaRelatorio to pdoc.BeginPrint with Handles. That needs pdoc to be declared WithEvents, which I still need to check in the partial class. I am not adding AddHandler calls before each Print: a handler wired that way could be attached twice across repeated prints, and the page would then be drawn twice.

I also need to make sure no other place in the project already wires these handlers by hand. If one does, the events would fire twice. A test should print a sale and check that the page has content. It should then run with MostrarCaixaDeImpressoras set to False and confirm no dialog appears. Finally, cancelling the dialog should print nothing.